The antique drop does not seem to honour the antique row's ture_rate_max. In the wolf test both antiques come out as the same kind, so the one-key sale ends up selling an appraised genuine mirror behind a prompt that says "Fakes are among the chosen antiques". That test pins behaviour that looks wrong. Drops should split between genuine and fake as the row's rate says, and the one-key sale should list antiques by appraisal state. Selling an appraised fake mirror should then go through with no confirmation. That keeps the collection and sale flow honest.

Right now the test kills the wolf and gets the first antique. It then calls DropAntique on hal's session for a second one and waits until Antiques.Count is 2, but it never checks what kind either antique is. Later it opens the Appraise tab, clicks m_uiBtnAllSell, and waits for the "Bronze mirror" entry in the sale list. It presses m_uiEnterBtn, answers the common tooltip "Fakes are among the chosen antiques. Sell them all?", and then waits for the antiques to go. The comment there even says the code asks before it sells an appraised genuine antique, through its "fake" branch. So the test accepts a genuine antique reaching the fake warning. I think the cause is that drops ignore ture_rate_max, and that the sale window's real/fake handling is muddled on top of that.

With a rate of 0.5, the second drop should be a fake. I want to pin that directly: the two antiques' realOrFake values should be 0 and 1, in that order. That is deterministic only if the server's rate logic is, so I still need to look at how the drop code decides this. The sale window should now have an appraisal-state filter that starts on the genuine antiques. The fake mirror only shows up after a click on the fakes' toggle, m_uiToggleAndPara1, so the test clicks it before it waits for the list entry. The mirror is appraised and of the model already collected, so it should still qualify for the one-key sale.

After Enter, the test should no longer expect the tooltip. It goes straight to waiting for Antiques.Count to reach 0. If any prompt still popped up, that wait would stall, which pins the new behaviour. What else changes is probably the server drop logic and the client sale window's filter and confirmation branch, and both still need a look. The comments should describe the fake mirror rather than the other mirror.